The settings form's designer code gives several controls meaningless field names: the share-actions list view is `bte`, and the two streaming combo boxes are `btq` and `bts`. The code-behind has the same problem with its hotkey, loading-flag and folder-dialog fields. One combo box is even labelled and named "comboBoxAudioSource" although the code fills it with the video decoder list. This makes the form hard to read and easy to break. Every field should carry a descriptive name that matches its purpose and its designer Name string, with no change to layout or behaviour.

The designer file declares and sets up three controls under names that say nothing. `bte` is a ListView with check boxes, docked to fill row 4 of `tableLayoutPanelGeneral`. Its Name property is already "listViewShareActions", and it is wired to `listViewShareActions_ItemChecked`. `btq` is a drop-down ComboBox at row 9 of `tableLayoutPanelEncoder`, named "comboBoxStreamingEncoder" and wired to `comboBoxStreamingEncoder_SelectedIndexChanged`. `bts` is a second drop-down ComboBox at row 6, just under `labelStreamingCodec`. Its Name is "comboBoxAudioSource", its section comment says the same, and it uses `control_DefaultHandler`. The code-behind calls `this.bts.Created` right after storing `m_availableVideoDecoders`, so this combo box really holds decoders and its current Name is misleading.

The cause is plain: the C# field identifiers and the designer's Name strings have drifted apart, and for `bts` even the Name string is wrong. For `bte` and `btq` I can simply rename the field to match the Name it already has. For `bts` the handler methods give no hint, so I take the purpose from how the code-behind uses it. I'm calling it `comboBoxStreamingDecoder` and changing its Name string and section comment to match, so the field, the Name and the comment all agree.

I could keep the old fields and add well-named properties that wrap them. That would leave two names for one control and keep the cryptic ones in the designer, where the Visual Studio designer regenerates code from field names anyway. A straight rename is cleaner. The designer stays consistent with what the tool would emit, and the event handler names, which already use the descriptive names, finally match their controls.

The rename has to cover every place each field appears in the designer: the construction in InitializeComponent, the `Controls.Add` calls with their unchanged cell positions, each property assignment and event hookup, and the private field declarations at the bottom. In the code-behind the same change reaches `brj` (becoming `m_isLoading`, which the comments already call it), the four hotkey Keys fields, and the folder-dialog trio `brr`, `brs` and `brt`. The `.Created` checks in the encoder and decoder list callbacks and any later uses of these fields must follow too. The class is partial, so a field missed in either half is a compile error rather than a silent bug. That is reassuring, but it means I need to sweep every reference.

One edge case matters. Changing the `bts` Name from "comboBoxAudioSource" to "comboBoxStreamingDecoder" is a runtime-visible change. If anything finds controls by Name string, for example `Controls.Find`, saved UI state keyed by name, or localisation resources, it would stop matching. I still need to search the project for the literal "comboBoxAudioSource" before settling on this. The other two Name strings stay the same, so they carry no such risk. Location, Size, TabIndex, DropDownStyle, Margin and the table cells all stay as they are, so the form should render exactly as before.

For verification, the project must build cleanly. The settings form should then open with the share-action list at row 4 of the General tab and the two combo boxes at rows 6 and 9 of the Encoder tab. Checking an item in the list should still fire `listViewShareActions_ItemChecked`. Changing the encoder selection should still update through its handler. While settings load, `m_isLoading` should still suppress the change handlers so that no spurious change is detected. The decoder combo box should still fill once its list callback arrives.